The IPC service's ready signal is misleading. Once each of its sixteen pipes has reported readiness once, it says "ready" on every later change, even when a pipe has just gone not-ready. Callers need it to report true only while all pipes are actually ready.

Right now ObserveReady is built by combining the sixteen ObserveReady streams with CombineLatest and a selector that discards its input and always returns true. CombineLatest stays silent until every source has emitted at least once. After that it fires on any change, so a pipe that drops to false still produces a true. The existing comment even documents this behaviour. Anything gating sends on ObserveReady would believe the service is usable while a pipe is down.

The fix that fits the existing structure is to keep CombineLatest and make the selector look at the latest values. It should yield true only when none of them is false, so I'm using !l.Contains(false). The initial silence until all sixteen report stays the same. Repeated true emissions are still possible; a DistinctUntilChanged could be added, but subscribers probably tolerate duplicates. I'll update the comment to match. A test should flip one pipe's readiness to false and assert a false emission, then restore it and expect true.